The drag-and-drop subsystem is written against an older set of drag and drop contracts and a device-detection service, so it no longer fits the interfaces the rest of the game uses. Drop targets now decide with a single `CanDrop` check on the whole drag state, and tags belong to the dragged object, not its payload. The input type now comes from the navigation manager, whose modes are mouse and gamepad focus. The subsystem should carry one drag from start to drop, or to cancel, through these contracts. Targets, listeners and the dragged object must each hear enter, exit, drop and end in a sensible order.

Today the subsystem talks to targets through the payload. Targets get `OnDragEnter` and `OnDragLeave` with `State.Payload`. Picking a target needs both `WillHandleDrop` and `CanHandleDrop`, and the ghost state comes from `IsSupportedDrop`. A drop completes only when `OnDragDrop` returns true. On cancel, the code asks the payload to `Drag()` and falls back to `ResetDrag`. Listeners are toggled through an `IsListeningForDragging` flag. The object is told `OnDragStarted` and `OnDragFinished` with the payload. Input comes from `DeviceHeuristicsService`, using `KeyboardAndMouse` and `Gamepad`. None of that matches the contracts the game now exposes. A dragged object there can simply report a null payload, so `Tags` read through the payload would come back null.

I'll route everything through the state and the object. `Tags` becomes `State.Object?.Tags`. The state is built with the object set, not passed the content through a constructor. Target choice, the Success or Error ghost state and the drop decision all collapse onto `CanDrop(State)`. Keeping three separate questions would let them disagree, for example a target chosen as acceptable but then refusing the drop. In `EndDrag`, a target that accepts gets `Drop(State)`, and then the object gets `Dropped(target)`. Only after that does `SetDropTarget(null)` run, so `DraggableExit` still sees a live state before `IsDragging` turns false. `CancelDrag` loses the payload's `Drag`/`ResetDrag` branch. It parks the anchor off-screen and tells the object `Dropped(null)`, so "dropped nowhere" is one explicit signal rather than something a payload might handle.

`DragAnchor` can no longer implement the anchor contract with an explicit interface member. The base is constructed over a native object, and `WorldRect` is overridden, so the base now appears to be a class rather than a plain interface, though I should confirm that. It needs a constructor that allocates the native object of that class. `WorldRect` becomes a public override, and `Panel` has to be declared `new` because the base already has one.

Input switching moves to `NavigationManager.Instance.CurrentInputType`, with an alias for its `InputType`. `KeyboardAndMouse` maps to `Mouse` and `Gamepad` to `GamepadFocus`, in `SetListener`, in the input-change handler and in `NotifyStateChanged`. Listeners get `DraggableEnter`/`DraggableExit(State)` instead of the flag. In `NotifyStateChanged`, under gamepad focus, the listener is entered or exited to match `IsDragging`. I should check that entering in both `SetListener` and `NotifyStateChanged` does not double-enter a listener in a way that matters. The object's hooks become `DragStarted(m_visualRoot)` and `DragEnded()`.

Two additions round this out. Every registered drop target in `m_dropTargets` gets `DragStateChanged(this)` on each notify, so a slot can react to a drag starting anywhere, not only when hovered. The subsystem also exposes `IsActive` and `IsRegistered` for the tickable contract. It counts as active only while `IsDragging`, so it is ticked just during a drag.

A test should build a panel with a card tagged through `GetTags` and two slots, one refusing and one accepting by tag overlap, and register the accepting slot. Beginning a drag should capture the pointer and log "started" on the card and "dragging" on the registered slot. Moving over the refusing slot should not pick it. Moving over the accepting one should log "enter". Ending the drag there should log "drop", then "exit", on the slot, and "dropped" then "ended" on the card, with "idle" on the slot and the ghost back at Default. A cancelled drag should produce "dropped nowhere". For all this, the navigation manager's input type has to be hosted as `Mouse`.